The progress-reporting delegate and the protected helper in the controller base name their integer argument "amountOfGas". The value is really how far an operation has got. Anyone subscribing to the progress event or calling the helper gets misled. The argument name should say that it carries a completion percentage.

The base controller exposes UpdateProgressIndicator, a delegate taking one int. It is backed by the private m_updateProgressIndicator event and exposed through UpdateProgressIndicatorEvent. UpdateProgress forwards its argument to the event when there is a subscriber. Both the delegate and UpdateProgress call that int "amountOfGas", which says nothing about progress and reads like a leftover from unrelated code. Subscribers and derived controllers have to guess what the number means. I am renaming it to percentDone in both places.

This is purely a rename. The delegate's type, the event accessors and the null check before invoking stay as they are, so existing handlers and callers in other files still compile. The rename does not force a check that callers actually pass a 0–100 value. That is worth looking over separately. No tests are needed beyond confirming that the build still succeeds.